After pulling time entries or projects from the cloud sync service, the validation pages don't know which local user profile the data is meant for. The chosen profile is lost between the pull and the apply steps, so the data cannot be applied to the right user. Also, while projects are being pulled, the status text wrongly says that time entries are being pulled.

The view model now ends a pull by calling EndPullTimeEntries or EndPullProjects. If no fault comes back, it publishes NavigateToValidatePulledTimeEntryPage or NavigateToValidatePulledProjectsPage with the access code, e-mail address and pulled lists. The user has already picked a profile in SelectedUserProfile, but none of that reaches the events. The events now have a settable TargetIdentity next to their constructor-set properties. So I set it with an object initializer to SelectedUserProfile?.LogonName rather than adding a constructor parameter, which would break any other places that build these events. The null-conditional matters because no profile may be selected; TargetIdentity is then null, and whatever consumes it downstream has to cope with that. That code, and whether the validate pages pass it on to NavigateToSynchronizeProjectsPage, still needs a look.

In the same method, the projects pull sets ConnectionState to Resource.Sync_PullTimeEntries, which is a copy-paste slip; Resource.Sync_PullProjects exists and is the right text. I also add an explicit alias for TpSyncServiceClient pointing at the TpCloudSyncService type, probably to avoid an ambiguous reference among the imported namespaces. Tests should check three things: the published events carry the selected profile's LogonName, they carry null when no profile is selected, and ConnectionState during a projects pull is Sync_PullProjects.